Several of the client's modal dialogs, such as the amount prompt, the SMS group-member editor and the add-contact window, appear to stay undisposed after they close. When the garbage collector finalizes one of them later, its layout runs during finalization, after its fonts have already been finalized. That can fail at an unpredictable moment, long after the dialog was used, and it makes tests flaky. Each dialog should be disposed as soon as it closes, whether through OK, cancel or a refused entry. The tests should catch any dialog that is not.

The test helpers answer dialogs through Dialogs.Answer, with a callback that fills whichever form opens and clicks a button. They check the message boxes that come back and nothing else. WithDialog<T> returns the trimmed box texts straight away. PaymentAsksAnAmountThenOpensThePaymentPage and AddContact only look at the boxes and at server traffic. So a form that is shown and then abandoned to the finalizer passes every test today. It only fails later, when a GC runs its layout against fonts that are already finalized. That failure comes from whichever test happens to trigger a collection, which makes it hard to trace. The fix in the forms themselves probably belongs at each place that shows a dialog, disposing it when it closes. Those call sites still need a look.

On the test side, I want the failure to be immediate and to point at the right dialog. I'll capture the form inside the callback and assert IsDisposed once Dialogs.Answer returns. This goes in WithDialog<T>, in the payment test and in AddContact. Checking disposal directly is better than just forcing collections everywhere, because it names the dialog that leaked. In the group-member test I'll also call GC.Collect and GC.WaitForPendingFinalizers right after the edit whose number is refused. Any form left to the finalizer then gets finalized at a known point instead of at random.

Edge cases: the capture keeps only the last matching form. If a dialog is reopened after a refusal, only the final instance is checked. The GC call probably covers the earlier ones. If no matching form ever opens, the captured value stays null and the assertion throws. That is still a failure, just a less tidy one. AddContact's cancel path through ExitButton must dispose too, and the same check covers it.